The QD_636 user control declares its own nested delegate types for its events (data change, C70A detail, copy to tab, clear, open, fetch grid data). Other controls repeat the same names with different signatures. The declarations should be tidied up, and every event should keep working exactly as before.

Right now the control nests six delegate types and builds its events on them: ChangeData, c70adetail, SaoChepToTab, cleardt, opendt and SetDataForGridByKey. Other controls nest types with the same names but different shapes. In QD_166_2019, CustomHandlerOpenDT takes an id and a loai, and SendDatatableToGrid takes three DataTables and returns void. Here, SendDatatableToGrid takes two DateTimes and returns a DataTable. Because each type is nested, callers outside the class have to qualify it by the owning control. I am dropping the nested declarations and keeping the event declarations as they are.

Once the nested types are gone, each event type name has to resolve to a type with this control's exact signature. That means C70ADetail(int, DataRow), CustomHandlerCopy with a ref C70A_636_dt parameter, and SendDatatableToGrid returning DataTable. I still need to check where those names now resolve from. Subscribers that name the types qualified by this control need updating too. The build is the main check. Beyond that, a test should confirm that SaoChepToTab still passes its row by ref and that SetDataForGridByKey still returns the handler's table.